When a Baseline function ends, its per-function log is never closed. That includes the Merge Land and Sea command when it fails. Afterwards, logging can stay attached to the finished function. Every function should close its function log when it ends, whether it succeeds or fails, so each run's log stands on its own.

In the Merge Land and Sea command, the two catch blocks (one for the Baseline-specific exception, one for general exceptions) write the error to the Production log, then an "incorrectly finished" line with a timestamp, then debug-detail entries. Nothing closes the function logger. Success paths across the other functions end the same way. They log "Function successfully finished" and stop. So the function-scoped log is probably left open, and later output may run into it. I am using the existing FinishFunctionLogger on the log object rather than restructuring everything into a try/finally. The functions close out in many slightly different ways, and calling it right after each "finished" message is the least invasive fix.

In the catch blocks I place the call immediately after the Production "incorrectly finished" entry and before the DebugDetail messages. I am assuming DebugDetail is not part of the function log; that still needs a check. The success path of Merge Land and Sea in its function class gets the same call, as does every other function's ending. A test should confirm that the logger is finished exactly once on both the failure paths and the success path.